The history split does not recognise our real work files. Its list of work-file patterns only matches names ending in "_FINAL" variants, while our files are named by prefix plus operator code for offers, modifications, revocations and authorisations, so they get misclassified.

Today `HistorySplit.WorkPrefixes` holds three hard-coded regex strings, each matching a "_FINAL" ending: after four digits, after four digits with a "Refactorization Task Pack" suffix, or after a dotted version number. None of these fits the naming scheme the split should follow. That scheme is a prefix, then the operator code, then an underscore, with one prefix each for offers, modifications, revocations and authorisations. So the list is simply wrong for our data.

I am replacing the three literals with four entries drawn from the shared `StringTable`, which needs `using App.Text`. I read them through the same cached accessors the rest of the project uses rather than inlining new literals. I will also add a comment that spells out the convention.

How `Run` consumes the array still needs a look. I must confirm whether it treats the entries as regexes and whether it anchors them at the start of the name, so that the table's values are interpreted correctly. A test should check that a sample file name for each of the four kinds, with an operator code, counts as a work file. It should also check that an unrelated name does not.